Timeline events that are meant to change an animated sprite's frame have no visible effect. If I schedule events that set an animated sprite's protected frame index, the sprite keeps showing its first frame when each event fires. A flip-book animation driven from the timeline therefore never advances. Frame-index events should actually change which frame of the sprite's frame set is drawn, so that timed animations play. A test should cover this. The existing timeline test for moving, resizing, recolouring and reordering sprites is also tight on timing, and should have more slack.

The animated sprite base class has a frame-index property backed by fProtectedFrameIndex. Its getter returns that field, but its setter is empty, so any assignment is silently thrown away. The timeline event that sets the protected frame index probably goes through this property. If so, the event fires on schedule and does nothing: the field never changes, and neither does the displayed frame. That fits the symptom of the sprite staying on frame 0.

The fix is to make the setter do its job. It should store the value in fProtectedFrameIndex, so the getter reports what was set, and also assign it to ProtectedFrameIndex1, which is what the sprite seems to use to pick the frame it draws. I could instead change the event to write ProtectedFrameIndex1 directly. But that would leave a public-facing setter that lies to every other caller, and the getter would go on returning a stale value. Putting the logic in the property repairs the event and any other user at once. I am not sure why there are two related index members with that naming. I'll keep both in step rather than merge them here. Whether ProtectedFrameIndex1 does any range checking still needs a look, since the setter will pass values straight through.

For the test I need an animated sprite I can build. The base is abstract-ish and its frame-set setter is protected. So inside the test class I'll declare a small subclass, Animated, whose constructor calls ProtectedSetFrameSet with the frames. The horizontal-strip test already cuts a red, lime and blue strip into frames and checks that a plain sprite at FrameIndex1 = 2 shows blue. I'll extend that test and rename it to say it also covers timeline stepping.

In that test I'll add the animated sprite to the space at X = 400, clear of the existing sprite, and sample at (430, 20). I'll schedule two set-frame-index events, frame 1 at now + 200 and frame 2 at now + 200 * 2, each with equal start and end times. Then I'll check three things: red before either event, lime after sleeping 300, and blue after another 200. Each sample sits about 100 ms past its event, which gives some margin without overlapping the next event. If the setter were still empty, the second check would fail at once, and that is the regression I want pinned.

The other timeline test currently runs its interpolations over 400 ms, fires the visibility and bring-to-front events at 200, and samples at 250 and again after another 250. That leaves little room for scheduler jitter, and the one-shot events at 200 are only 50 ms ahead of the first sample. I'll stretch the interpolations to 1000 ms and move the one-shot events to 400. The first sample moves to 500 and the final check to another 600 later, which lands safely past the end.

The mid-point ranges have to follow the new timing. At roughly half of a 0→400 move, X should be near 200, so 160–370 gives slack on both sides. Width starts from the current value, so its range becomes 140–290. The end-state assertions on XY and Width stay as they are, and so do the checks that other is hidden and that moving is at Z order 1.